When an item string carries a substitution-choice or pizza-quarter segment that is malformed, building the InternalItem throws. This happens when the segment has no value part, too few slash-separated numbers, or non-numeric values. Such segments should be tolerated, so that one bad segment does not break parsing of the whole item.

Today the final else branch, the one for choosing a substitute dish or a pizza quarter size, assumes `inner` has a second element. It reads `inner[1]`, splits it on '/', and calls `int.Parse` on indexes 0, 1 and 2. A segment without a value makes `inner[1]` go out of range. A value with fewer than three slash parts does the same on `data`. Non-numeric text makes `int.Parse` throw a format error. Any of these aborts the whole item.

I'll guard the branch so it is entered only when `inner.Length > 1`. I'll also require `data.Length >= 3` and parse the three values with `int.TryParse`. I'm choosing to skip the bad segment instead of wrapping it in try/catch. I'm also moving the `ChooseName` assignment inside the success check, so a half-parsed choice never leaves a name without bounds. If the segment is invalid, `ChooseName`, `MinChoose`, `CurrentChoose` and `MaxChoose` keep whatever values they already had. Tests should cover a valid "Name/1/2/3"-style segment, a missing value, two numbers only, and non-numeric parts. The malformed cases should not throw and should not change the choice fields.